When a row above the currently playing track is deleted, the player loses track of which row is selected, so later deletes can leave the wrong song playing. Once every built-in clip is deleted, startup throws. Files with upper-case extensions such as ".MP3" are not recognised. A file that fails to load leaves the progress popup open. All four should work without errors.

Startup assumes the list has entries and reads tracks[0].clip.length unconditionally. After the user deletes every built-in clip the list is empty, so that line throws. I guard it with tracks.Count > 0 and load nothing otherwise. Deleting has a subtler bug. trackIndex is a position in tracks, so removing a row above it shifts the selected track up by one while trackIndex stays where it was. The "is this the current track" check probably goes through trackIndex, so the next delete of the selected row may not stop playback, and it may not recognise the row at all. I decrement trackIndex when tracks.IndexOf(track) is below it. I take that index before tracks.Remove so it still reflects the old order. Deleting the selected row itself does not meet the index comparison, so it is left alone.

The extension switch compares the raw substring, so I lower-case it before matching. In the load coroutine the error branch only logs. tracksToAdd never drops for that file, and the progress dialog waits forever. I decrement the counter there too and close the dialog when it reaches zero, as the success path probably does. The test should select Track2, delete Track1 and check that playback continues. Deleting Track2 should then stop it, and after a restart only Demo 1 should remain. Deleting that row and restarting should give an empty list with no exceptions.